On Mono, a serial port opened by the plugin never delivers incoming bytes, because Mono's SerialPort never raises DataReceived. Device replies such as "OK" from a projector are silently ignored. Replies should reach the plugin as they arrive under Mono, just as on .NET, so the plugin works there and tests need no reflection workaround.

Right now Open() calls Initialize() and then SerialPort.Open(), and it relies on the DataReceived event to feed OnDataReceived. Mono never raises that event, so nothing reads the port. The integration test works around this by pulling the private ports collection and invoking OnDataReceived through reflection after a sleep. I want the plugin itself to handle this, so the test can just write the reply and wait for the event.

I'll check for Mono.Runtime after the port opens, and only then start a background thread that calls OnDataReceived every 50 ms with a null event args. The thread gets the SerialPort instance it was started for. It loops only while that object is still the current port and still open, so when the port is closed, or replaced by a later Open through Initialize, the old poller exits on its own. It must not keep a stale port alive or read from the new one. Making it a background thread keeps it from holding the process open. On .NET the event still fires and no poll starts, so bytes are never handled twice. OnDataReceived probably copes with an empty buffer, but that needs a look. The test should assert that the device reply arrives as an event with no manual invocation.